The dispatch clauses that forward two arguments to the numbered Derives tables name their local variables differently from file to file. Some use Iref and Iclause, others use a0 and a1, and all of them read registers 1 and 2. Someone reading or comparing these near-identical classes has to check each time which name maps to which register. One naming scheme should be used everywhere, and it should match the register index each value is read from. Behaviour must not change: the same dereferenced terms and the same continuation must reach the same target tables.

In this file, each exec override in the Dbtree__2__370Derives__underscore5_2 family dereferences engine.aregs[1] and engine.aregs[2] into locals called Iref and Iclause. It captures engine.cont and returns a new instance of one of the single-table predicates, from Dbtree__1__370Derives__underscore5_2 down to Dbtree__1__361Derives__underscore5_2. The locals only carry the two terms from the registers into the constructor. Nothing else in the method uses them.

The trouble is the names, not the logic. Iref and Iclause suggest a reference and a clause. This layer does not depend on that meaning: it forwards whatever the two registers hold, bound or unbound. Sibling files use other names for the same job. The 160 and 170 Derives_2 families use a0 and a1, and a0 there holds register 1, so the name is off by one from the index. The 360 family in the underscore5 group uses Iref and Iclause, as this file does. With two naming schemes for one pattern, diffing or checking these classes against each other means translating names at every step.

I want a1 and a2. They match the register indices aregs[1] and aregs[2] exactly, so the link between a local and its source register is plain at a glance. Adopting a0/a1 everywhere would keep the off-by-one mismatch. Keeping Iref/Iclause everywhere would spread a meaning the forwarding code does not use into the _2 families. I also considered passing engine.aregs[1].Dereference() straight into the constructor and dropping the locals. That changes the shape of every method, and it moves the dereference into the argument list, where the explanatory comment about dereferencing fits less naturally. A pure rename keeps the structure as it is and keeps the change easy to review.

Each method is self-contained, so there is little that can go wrong. I must rename every use within each method: both declarations and both constructor arguments. A missed use would fail to compile instead of changing behaviour quietly. No new name should clash with anything already in scope. Inside these small methods the only other locals are engine and cont, so a1 and a2 are free. The comments in this file speak of "the registers", "the target" and "the 361 tree", and never name the old locals, so they stay accurate. That includes the note that the last alternative together with clause 1 covers ten consecutive trees from 370 to 361. The order of arguments to each Dbtree__1__ constructor must stay register 1 first, register 2 second.

The same rename belongs in the sibling families: the 360 group with Iref/Iclause, and the 160 and 170 Derives_2 groups with a0/a1. Other numbered families probably need it too, so I should search the predicates namespace for remaining Iref, Iclause and a0 locals in classes of this shape. In the a0/a1 files I have to be careful, because a1 already exists there and moves from register 2 to register 1. Renaming in the wrong order could leave a1 pointing at the wrong register, so I will check each of those methods as a whole.

Since nothing observable changes, a test should pin down that it stays that way. Queries through these Derives predicates with both arguments bound, one bound, and neither bound should yield the same answers in the same order as before, including the backtracking from clause to clause down the table range. A clean build of every touched file is the first check, and it catches any missed use.